The hall item tests change the user's server-side state — weapons, skills, personas and the equipped skill — and mostly leave it changed. Only the persona-switching test tries to restore anything, and it does so by hand with a try/finally. Weapons added for one test, persona slots that get overwritten, and the changed skill all carry into later tests, so the suite's results depend on test order. The tests should give the user what each one needs, and the user's original ownership should be back in place after every test, whether it passes or fails.

Right now every test in HallItemTests starts with Play.ToHall() and then changes the current user through State.Find: Me.Weapons.Add(2), Me.Weapons.UnionWith(new[] { usable, 4, 5 }), Me.Skills.Add(2), and Me.Personas[PersonaId] = new int[2]. After these, the weapon tests and the skill test call Play.ReloadHall(). Nothing undoes these changes. The persona test is the one exception. It records whether `next` was already owned and removes `after` while keeping its slots, then in a finally block puts `after` back and drops `next` if it was added. That covers one test and one kind of state. It also misses the slot arrays of the current persona, which another test overwrites with an empty pair.

The cause is that the setup and teardown are scattered across tests instead of owned by the class. xUnit creates a new instance for each fact and calls Dispose on IDisposable classes, so the constructor and Dispose are the natural place for this. In the constructor I'll call Play.ToHall() once and take a snapshot: the weapons and skills as arrays, and the personas as a dictionary whose int[] values are cloned. The clones matter because tests assign into Me.Personas and could also mutate a slot array in place. In Dispose I restore from the snapshot and call Play.ReloadHall() so the hall shows the restored state.

For restoring weapons and skills I'll use IntersectWith rather than clearing and re-adding. The tests only ever add to these sets, so intersecting with the snapshot removes exactly what was granted. It also keeps the original set instances, in case something else holds a reference to them. Personas are different, because tests both remove and overwrite entries. For those I'll Clear() the dictionary and write back each saved key with its cloned slots. This makes the persona test's own bookkeeping unnecessary, so it loses hadNext, afterSlots and the try/finally. It still removes `next % 5 + 1` and adds `next` before swiping. That setup is what the test is about: one owned persona to the right of the start, then an unowned one after it.

The skill test is a case the snapshot doesn't cover. The equipped skill_id is state of its own, and the test changes it through the UI and the server. Restoring ownership alone would leave the user on a different skill. Rather than write to skill_id directly, I'll loop over two targets: the other skill, then the start skill. Each pass repeats the same tap sequence and the same assertions. The test then ends where it began, and it also checks that switching back works. The persona test already returns to `start` in the same way through btnLeftChange. The main weapon and secondary slots are covered by the persona snapshot, which holds the slot arrays.

There are edge cases to keep in mind. If a test fails partway, Dispose still runs and ownership is restored, though an equipped skill or persona left mid-switch is not rolled back. That is acceptable, since the next test's constructor takes its snapshot from whatever it finds. Also, Dispose reads Me again, so the user has to still be reachable after the test. The constructor needs the hall already loaded to read Me, which is why Play.ToHall() comes before the snapshot.

What the tests should pin down stays the same: the tip text and lock after a persona swipe, weapon slot placement, and the list markings. The skill test now asserts the server value and the hall button label in both directions. The class doc comment should also say that each test grants what it needs and that the user's original ownership is restored afterward.